The named pipe server's per-connection tasks complete as soon as the listener reaches its first await, not when the client conversation ends. The completion handler therefore runs too early, and exceptions are lost. Each connection's task should track the real lifetime of its listener.

Right now each accepted connection gets a `Task` wrapping a lambda that calls `listenToConnection`. That method is `async void`, so the lambda returns as soon as the method yields at its first await. The wrapping task is then marked complete almost immediately. Its `ContinueWith` fires `taskComplete(taskGuid)` while the connection is still being served, so `_taskbagtory` drops or reports a task that is still live. Any exception after the first await also escapes unobserved, because an `async void` has no task to carry it.

I'll make `listenToConnection` return `Task`. I'll wrap it in a cold `Task<Task>` so the cancellation token and the explicit `Start` keep working. I'll store `outerTask.Unwrap()` in the bag and attach the continuation there, so it fires when the inner async work finishes. `Task.Run` would unwrap automatically but start the task at once. Since `Unwrap` returns a proxy that cannot be started, `Start` has to be called on the outer task.

A test should check that `taskComplete` runs only after the client disconnects or the read loop exits.